A hero that the level spawns for a player can move but cannot fight. Pressing attack, strong attack, block, rage, interact or the wolf call does nothing, because nothing turns those buttons into the hero's actions each frame. A hero killed by an ordinary hit is also never reported to the level, so its life is not counted and it never respawns. The hero should respond to the player's buttons as designed: punch chains, jump punches, weapon swings, blocking, pickups, rage and the wolf call. Deaths from hits should reach the level once the respawn delay runs out.

HeroBrain already has most of the pieces a playable hero needs: ForceRage, ForcePickup, DelayedSummonWolves, the block state with the shieldBlock fields, PlaySwipe, the attack phases stepped by animation events, and LateUpdate for grappling. What it lacks is the per-frame code that reads the player's InputSensor and starts these actions. So a spawned hero probably moves through characterInput but never attacks. The death path has a gap too. A death zone marks the hero dead itself, but a hero brought to zero health by a hit only shows vitals.IsDead. Nothing then calls NotifyDead, and nothing hands the hero to LevelController.DelayedPlayerDied.

I'll add one Update and order it so bookkeeping comes before input. First, if vitals.IsDead and the hero is not yet in ControlState.Dead, I call NotifyDead. While dead, I count respawnTime down on the Player time scale and hand the hero to the level when it reaches zero. If a death zone has cleared canRespawn, I zero respawnTime instead, so the level is not told twice; the zone reports the death itself. After that come the timers and state that do not depend on buttons. These are blockPickupTime, the return from Kneeling once the pickup clip stops, the punch chain reset when the facing flips and resetAttackChainOnFlip is set, the jump punch flag cleared on the ground, and closestPickupObject refreshed for the prompts.

Input is skipped when the sensor is null or the pause menu is up. Blocking is its own state. It holds only while Block stays active, and on release it restores input and the looping animation. All other actions need the Normal state, enabled input and no stun. They form a single else-if chain, so only one starts per frame, in this priority: wolf call, rage, pickup, block, then attacks. The wolf call follows the sensor's CurrentWolfCallBinding. For the two-button bindings, both buttons must be held and either may be the one pressed this frame, so the order of pressing doesn't matter.

For attacks I'd rather not invent a second way to run an attack. DelayedBlockBash already starts one by setting currentAction, resetting hasHit, playing the clip once at the action's speed and setting the Warmup phase. The animation events then step the phases, the Attack phase turns the zones on, and hits reach OnAttackSuccess. A small StartAttackAction does the same, and it also plays the swipe and the optional voice line. A new attack waits until there is no current action, the phase can be interrupted, or the clip has finished. A held weapon swings by its own animation with currentAction cleared, since the weapon's events drive the weapon and its hits should find no action of the hero's.

There are some edge cases. The punch chain starts over after comboResetTime without a punch, and also once punchCount reaches the smaller of maxAttackChainCount and the number of punch actions, so the index never runs past the array. A jump punch happens only once per time in the air. The closest pickup must be active and allowed by CanPickUp, and it must lie within the hero's reach in both x and z. A Wulver skips weapons. Blocking requires canBlock, a shieldBlock and being on the ground, and it sets blockTime so the perfect-block window starts correctly.

The tests need a hero spawned by the level rather than built by hand. That means a prefab where AddPlayer loads it, a campaign level with a session and level info, skeletons that update after load, and a HUD with its hit-streak counters. Teardown also has to clear the session. The key test gives the hero three punches whose clips key warmup, attack and recovery. It presses Attack1 three times and checks that an enemy within reach of the punch zone loses health.